When a quest's show window is its deadline, the remaining time reported for the quest ignores that window. A quest shown on day 10 with showDuration 5 and daysLeft 8 still reports 8 days on day 12 instead of 3. Separately, per-phase keys such as showDurationIsDeadline with a number suffix are never applied. Both should work as the comments describe.

In the remaining-days calculation, r is seeded with daysLeft. The sleeping/deadline branch then works out a candidate such as min(daysLeft, timeDue), but r only takes that candidate when it is larger. So the show-window cap can never lower the result, and the comment even admits the result stays 8. The fix is to assign the candidate to r unconditionally, letting the later loop over CurrentPhases raise it where a phase gives more. Clamping r afterwards would be a second way to express the same thing, but it is needless. I still need to check how candidate is initialised outside the deadline branch. It should probably hold daysLeft, or fall back to timeDue when daysLeft is 0, so that the unconditional assignment keeps the non-deadline cases unchanged. I also need to rewrite the comment to match.

In the key parser, the branch matches keyName exactly against "showDurationIsDeadline" and then takes Substring(22) as a phase suffix. Under an exact match that suffix is always empty. Matching with StartsWith makes suffixed keys reach the phase-index parsing. I need to confirm that a non-numeric suffix is handled sensibly there. Tests should pin down the day-12 example giving 3, daysLeft 0 falling back to timeDue, a phase exceeding the cap, and a suffixed key setting the right phase.